The achievement tests cover the challenge screen and the kill challenge being ticked off after a won story battle. They do not cover what happens when a challenge set's time runs out. We need a test showing that once the set expires, the completed challenge's reward is actually granted and a fresh set is dealt, with the player told about it. Without it, a broken reward or reset cycle would go unnoticed.

The existing test in AchievementTests drives a GameRun through FightTests, wins the story battle, and checks the challenge screen. It asserts that Old0 shows "1/1" with a status sprite and that Old1 has no status. Nothing covers the expiry path. That path is where the reward should be paid out and a new set dealt, so it needs its own fact.

To make expiry happen quickly, I write a user_settings.xml into data.DataPath with ResetChallengeHr set to 0 and ResetChallengeSec set to 1, which gives a one-second window. Expiry probably depends on server time, so I also point server_discovery_url in user_debugsettings.xml at the ServerStandIn. That gives the game a clock I control instead of relying on whatever it does offline. I then run the same flow as the other test, using FightTests.ToFight, Win, and the shared LiveRun. After that I send "wait 4" to let the window pass, click Bottom/Collect on PreResultChallengeScreen, let 120 frames run, and capture the screen. The extra wait covers timing jitter around the one-second window.

The test should pin down three things. First, the economy log shows a Mission Reward of 50. Second, the notification text reads "New challenges are available!". Third, the new set is actually filled in, meaning no New0 data text is empty. I use a negative assertion for that last point, so it still holds whichever new challenge gets dealt. Because File is now used, the file needs System.IO. I also widen the header comment to describe the new scenario.